The response handlers in the network operation classes name their local variables with a misspelling: "phtonResponse", "phtonEvent" and "phtonResponsePayload" where "photon" is meant. This makes the code harder to search and read. Correct the spelling everywhere without changing any behaviour.

In GetLatestPriceItemsResult the response is cast into a local called phtonResponse. Its payload goes into phtonResponsePayload, and the code checks the echoed itemType against this operation's own before it detaches and responds. The same "phton" misspelling appears in the other operation handlers: global chat status, history record, game info, latest hero price, and both match-making operations, where it also covers the PhotonEvent locals. Grepping for "photon" misses every one of these, and the mismatch with the PhotonResponse type is distracting. I'll rename them to photonResponse, photonResponsePayload and photonEvent.

This is a pure rename of method-local variables, so control flow stays exactly as it is. That includes the item-type filtering, the null-payload path that ends every waiting operation, and the handlers that detach before checking the response code. I won't touch any of that here, even where it looks questionable. I still need a project-wide search so no "phton" occurrence is left half-renamed and breaks compilation. No new test is needed; a successful build and the existing tests are enough.